The same small helpers are copied in several places. This form carries its own private routine for reading a grid cell as trimmed text, and another settings form in the logger has an equivalent one. The test classes likewise each repeat their own device-adding and message-box helpers. I want each of these to live in one place, so the copies cannot drift apart and fixes land everywhere at once.

This form has a private static CellText that turns a grid cell's value into trimmed text through Convert.ToString. It is used in two places. RefreshUserLists uses it to gather non-empty user names from gridUsers for the event lists. The save path uses it to read each user row's name, its second column and its level column, where an empty level falls back to "0" before ReadNumber. LogSettingsForm reads its grid the same way, so I will call LogSettingsForm.CellText from here and drop the local copy. I prefer that to moving the helper into a new utility class, because it is one short routine and the logger forms already sit in the same namespace. Before relying on it, I still need to check that LogSettingsForm's version is static and reachable from this form, not private. I also need to check that it trims the same way and returns an empty string for a null value, because both the "skip empty name" test and the level fallback depend on that.

The test classes get the same clean-up. Their copies of the device-adding helper go in favour of a shared ctx.Add on QueueContext, and the old timer-based check for refused dialogs gives way to UI.AnswerMessageBox. A test should still confirm that rows with blank names are skipped, that a blank level is saved as 0, and that whitespace around names is trimmed.